Each test class in GEAP.Tests has its own copy of a helper that walks up from the test binary's folder to find its data directory under tests/GEAP.Tests/data. The lookup is duplicated and differs slightly between classes. Test data should be found one shared way, so fixtures stay consistent and simple to maintain.

Right now RawDataTests sets its static _data field by calling a private findData(). That method climbs parent directories, starting at AppDomain.CurrentDomain.BaseDirectory, until tests/GEAP.Tests/data/raw exists. If it never finds the folder it throws DirectoryNotFoundException. OverviewTests, TypeCheckerTests and DiffExpTests each have a near-identical copy. The DiffExpTests copy even checks for a file instead of a folder and throws FileNotFoundException. Keeping six of these in step is fragile.

StartedGeap is already a fixture RawDataTests uses, and it exposes RepoDir, so I will build _data from StartedGeap.RepoDir plus the relative raw path and delete the local helper. I prefer this over moving findData into a shared utility because the repository root then gets worked out in one place only. The error case moves too. A missing folder will no longer fail early inside the static initializer; it will show up later, when the tests open the files. I should check how RepoDir itself behaves if the root cannot be found. A good check is that the raw-data tests still find their input files from the default test output folder.